The railway crossing does not honour its own settings. The barriers always finish moving in half a second, whatever BarrierOperateDuration says, because the barrier loop runs on the lights' timing. They also turn the wrong way for the configured open and closed values. Setting open 0 and closed 90 should sweep the barrier from 0 up to 90 over the configured duration. Also, when a train comes while the lights of the last run are still going, the old lights keep running. They clash with the new ones and can silence the bell early. The crossing should behave as configured.

Right now RotateThisDoorOrBarrier advances its progress with Time.deltaTime / warningLightsGap. So the barrier phase always lasts warningLightsGap seconds, 0.5, and BarrierOperateDuration is only used in Awake to size the speed. That speed is computed as (fullyOpenAxisValue - fullyCloseAxisValue) / BarrierOperateDuration. As the comment now admits, it is only positive when open is larger than closed. With open 0 and closed 90 it is negative, so the step for closing goes backwards. A duration that differs from 0.5 therefore gives a barrier that stops short or overshoots, and it also turns the wrong way. The fix is to drive the loop by BarrierOperateDuration and flip the subtraction to closed minus open. The speed then becomes the amount added while closing. I keep warningLightsGap for the lights alone and narrow its doc comment to say so. The zero-duration divide is still there, and I leave it noted rather than guarded.

The lights coroutine is started without its handle being kept, so stopping myBarrierCoroutine never reaches it. If a new run starts while an old OperateWarningBellsAndLights is still swinging, both drive the lights. The older one may also stop WarningSound partway through the new run. I store the handle in a new field and stop it at the top of RotateThisDoorOrBarrier, before WarningSound.Play. That is better than stopping it from wherever myBarrierCoroutine is stopped, because every run goes through this entry. The null check covers the first run.

The scene wiring has to match. It should say the first barrier goes 0 to 90 and the second mirrors it from 89, and the duration becomes 1 second. The test then needs about a second of frames for each phase. It should assert the closing barrier lands in a range, not on an exact value, because the loop can overshoot by up to one frame's step past the end. It should also check the mirrored barrier's angles, and that the bell stops once the lights finish.